In the debtors report form, if the current region prefix isn't found in the region combo's list, the combo is set to an invalid selection and ends up with no region chosen. It should fall back to the first available region whenever the list has any entries, so the report always opens with a usable region.

Right now, when Common.PRG.CurRgnPre is non-null, mRgn.SelectedIndex is set straight from mRgn.FindString. FindString returns -1 when no item matches, and assigning -1 leaves the combo with nothing selected. The branch and company setup that follows probably relies on a region being chosen, so a stale or mismatched prefix leaves the form half-initialised. I'll store the result of FindString in a local, swap -1 for 0 when mRgn.Items.Count > 0, and then assign it. The count check matters because index 0 on an empty list would throw.

An empty list still gets -1, which keeps today's "no selection" behaviour instead of throwing. A null prefix still skips the block entirely. A test should cover three cases: a matching prefix selects its row, an unmatched prefix selects row 0, and an empty RGN list leaves the index at -1 without an exception.